The generated pile-capacity report (the Word output of WordOut) comes out garbled in two ways. Text typed after the soil table ends up inside it: the heading "2 承载力（JGJ 94）" and whatever follows land in the table's first cell. The formula paragraphs are not turned into equation zones over their own text, so the Quk, Rpd and Tpd lines do not build up as formulas. The table needs to end cleanly with the heading after it, and each formula needs to render as its own math zone.

After the table helper builds the soil table, Word leaves the selection in the first cell. Everything the report types next therefore goes into the table instead of after it. In Paragraph, the math case calls OMaths.Add on Selection.Range after TypeText. By that point the selection is a collapsed insertion point past the typed text, so the math zone does not cover the formula. I will move the selection to the end of the story once the table is built. In Paragraph, I will record Selection.Start before typing and build the zone over ActiveDocument.Range(start, Selection.End). I prefer that to reselecting the paragraph or searching for the text, because it covers exactly what was just typed and leaves the paragraph mark out.

The existing test hid both problems. It read the whole file as one string and used Contains, which passes no matter which cell or zone the text sits in. I will read the file line by line instead. First I find the header row "桩穿越土层\tqsik (t/m²)\tλi\tqsik·li (t/m)". I check that the row at header + 2 is the Soils[1] row. Then I check that the line at header + Soils_PileAcross.Count + 1 is exactly the heading. That pins the heading outside and right after the table, which is where I expect the heading to land.

For the formulas, the test will look for "[formula: …]" lines for Quk, Rpd and Tpd. That rendering probably comes from the test double for the Word interop, which still needs a look to confirm it marks zones that way. The Qsk line stays a plain Contains over the lines, because it is not one of the three formula lines being checked. The project-name check moves to the first line.